The device definition lookup no longer matches the data source enum it filters on. That enum now names its two kinds of definition by where they come from: data produced by the tool that reads the printer MIB, and maker-unique data shipped preinstalled. The old member names are gone, so the lookup code that still uses them does not build. The lookup should work again with the new names and keep exactly the same search order and fallback default, so device counters and status keep resolving as before. Its documentation should describe the kinds by their new names.

GetData looks up a definition in four steps. First it takes the first loaded entry whose ModelNameList holds a prefix of modelName, compared ordinally at index 0, with the matching maker and DataMake equal to PrinterMIB. Next it tries the same prefix match with ManufactureUnique. Then it takes a PrinterMIB entry for the maker with an empty model list. Last, it returns a default whose DataMake is PrinterMIB and which holds only the standard page count OID. The summary comment states this order and says that file order matters.

The DataMakeBy enum on OtherDeviceDefinitionData has probably been renamed so its members say where the data comes from: Tool for the printer MIB data and PreInstall for the maker-unique data. Every reference in this method to the old names now points at members that no longer exist. The mapping is one to one. PrinterMIB becomes Tool and ManufactureUnique becomes PreInstall, in the default object and in each of the three filters. The lookup order and the matching logic stay exactly as they are.

I could put the old names back as aliases in the enum, or compare on numeric values. Either would leave two names for the same concept, or hide what each step means. Renaming the references keeps the method readable and matches the enum. I also rewrite the doc comment so it speaks of Tool (printer MIB) data and PreInstall (maker-unique) data. Then the order it documents still matches the code.

One thing needs a look. If definition files or cached data store DataMake as an enum name rather than a number, older files that say PrinterMIB or ManufactureUnique would no longer parse after the rename. I need to check how definitions are loaded and whether a conversion or migration is required. Other users of DataMakeBy across the project also have to move to the new names, or they will not build either. The default object is still returned only when nothing matches, and stored definitions are still returned uncopied. That behaviour does not change.

Tests should pin down the precedence. A model-prefix Tool entry wins over a PreInstall entry for the same model. A PreInstall prefix match wins over a maker-wide Tool entry with an empty model list. A maker-wide Tool entry is used when no prefix matches. With no match at all, the result is a non-null default marked Tool that holds only the page count OID. Tests should also check that among equal candidates the first loaded one is returned. They should check that prefix matching is ordinal and anchored at the start of the model name, and that entries for another maker are never chosen.